The report data sources for stock deposits (StkDeposito) and the sibling registration reports fetch their rows directly from the Telerik report item. They probably do not run in the context of the user who requested the report. Every report data fetch should run as the requesting caller, the same way across all of these report classes.

Today GetStkDeposito takes the object reportItem, casts it to Telerik.Reporting.Processing.ReportItemBase, and passes its Report straight to GetLocalStkDeposito. That private method creates _depositoContext if it is missing, builds the filter, and queries. Nothing around that call sets up who the read is done for. So the data is probably pulled under whatever identity the rendering thread has, not the caller's.

The same one-line pattern repeats in every generated report class: canal de venda, loja, terminal, bandeira, região and others. I want one shared helper in BeltaroReportHelper, next to GetFilterExpression. It will be called ReadAsCaller, take the reportItem and the local fetch method as a delegate, do the cast, and wrap the call. I prefer that to a wrapper inside each GetLocal method, which would spread the logic across every class. GetLocalStkDeposito keeps its signature and body. What the helper does when the item has no report, or when no caller is available, still needs a look. A test should check that the fetch runs under the requesting user's context and returns the same rows as before for that user.